When an upload in the transfer queue fails and is retried, the completion handler for chunk uploads can end up attached more than once. Separately, a finalize step that cannot go ahead can end with no error recorded. Retries should behave cleanly, and every failed upload should report a failure.

When a transfer starts, the code sets Status to Transferring and attaches OnChunkUploaded to QMService.Proxy.UploadFileContentCompleted before initialization. The existing comment assumes every early exit detaches it through FinalizeTransfer or the completion path. That assumption is wrong: an exit through FinalizeTransferOnException leaves the handler attached. If the same upload is started again, a second subscription is added, and each chunk completion probably runs OnChunkUploaded twice. I could track every exit path, but the simplest fix that holds up is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op, so a fresh start is unaffected, and I'll update the comment to match.

In FinalizeTransferWhenCompleted, when the branch that calls FinalizeUploadWithHashAsync is not taken, nothing happens today. The upload can stall with no error recorded. I'll add a branch for that case, guarded by LastException == null so an error that is already recorded is not overwritten. It sets a ConnectionFailedException and calls FinalizeTransferOnException(true).

Tests should pin two things. After a failure and a restart, one chunk completion must invoke OnChunkUploaded exactly once. When finalization cannot proceed and no error exists yet, LastException must end up set.